In the reader connection code, the variable holding the reader's listening port has unclear names. `GetPort` calls it `Port1`, and the network-settings routine calls it just `Port`, next to `HostPort`. Readers of the code can easily mix up the reader's own port with the host server port. The same value should carry one descriptive name everywhere, with no change in behaviour.

`GetPort` splits the result of `GetReaderServerOrClient` on "|". When there are exactly four parts it returns the second one, and otherwise it returns "Error". It stores that value in a local called `Port1`, which tells nothing about whose port it is. The network-settings routine reads a "Port" item into a local called `Port`. It also holds `HostIP` and `HostPort`, so `Port` sits beside `HostPort` and the reader port and host port are easy to confuse. In server mode ("0|") that value is passed as "0|1," plus the port to `SetReaderServerOrClient`, and it may be empty if no "Port" item arrived. I want one name, `ReaderPort`, in both places so the meaning is clear from the name alone.

This is a rename of locals only. `GetPort` keeps its signature and its "Error" fallback. The string sent to `SetReaderServerOrClient` is built the same way, and the input key is still matched against the literal "Port". I'm not touching the method name or that key, because other callers or the reader protocol probably depend on them. I need to check that `ReaderPort` doesn't clash with another local in the second method and that every use of the old `Port` gets renamed. A test only needs to confirm the behaviour is unchanged: `GetPort` still returns the second field or "Error", and server mode still sends "0|1," plus the given port, or an empty port.